In the map-export handler, the local flags read from the layer check boxes are named drawSpeedyEggbert1 through drawSpeedyEggbert6. Only the first one is really about the game variant. The other five hold the Background, Decorations, Tiles, Objects and Additional Objects selections. Because of this naming, it is easy to pass the wrong flag to the wrong drawMap parameter, and the code is hard to read and review. Please give the five layer flags names that say which layer they control. What gets exported must not change.

Right now the handler declares six booleans, drawSpeedyEggbert1 to drawSpeedyEggbert6, all starting as false. Each one is set to true when its check box is non-null and checked. The first follows CheckBox_SpeedyEggbert1. The rest follow CheckBox_Background, CheckBox_Decorations, CheckBox_Tiles, CheckBox_Objects and CheckBox_AdditionalObjects, in that order. All six go to theLevelMapper.drawMap in declaration order, after the level and the file name. The comment above them says drawMap takes them in that same order. The trouble is that five of the six names are wrong about what they hold. A reader has to match the numbers against the comment and the check boxes to know which is which.

My plan is to rename only those five. They become drawBackground, drawDecorations, drawTiles, drawObjects and drawAdditionalObjects, matching the check box each one reads. drawSpeedyEggbert1 keeps its name, since it really does track the SpeedyEggbert1 check box. I thought about replacing the six locals with an array or a small options object. That would also mean changing drawMap's signature, which reaches beyond this handler, and it is more than this cleanup needs. A plain rename is enough to make the call site read in order against the comment.

All of this is local, so no other file has to change. Within this method I have to update each declaration, each assignment inside its null-and-checked guard, and the argument list of the drawMap call. The argument order must stay the same: variant, background, decorations, tiles, objects, additional objects. It is easy to get two adjacent renamed arguments swapped while editing the call, and the compiler would not catch it because every argument is a bool. The null checks, the empty-FileName cancel path and the MessageBox text all stay as they are.

A test for this handler should tick each layer check box alone and confirm that only the matching drawMap parameter comes through as true. That locks the position-to-layer mapping in place, so a later edit cannot quietly swap two layers. It should also cover a cancelled save dialog, where the file name is empty, and check that drawMap is not called at all.